The dependency property registrations in the XamLinearGauge control wrap their default values in redundant casts: (double) on literals that are already doubles, and (Brush) on null. This adds noise to already very long lines and draws IDE and analyzer warnings about unnecessary casts. These casts should be removed wherever they add nothing. This is a cleanup only. Every property must keep the same registered type, the same default value and the same change callback, so gauge rendering and property behaviour stay exactly as they are.

Each affected property is registered with DependencyProperty.Register. The call passes a PropertyMetadata whose first argument is the default value and whose second is a lambda that forwards to OnPropertyChanged with the property name and the old and new values. The double defaults are the extent properties and the two tick offset properties: RangeInnerExtent, ScaleInnerExtent, RangeOuterExtent, ScaleOuterExtent, TickStartExtent, TickEndExtent, MinorTickStartExtent, MinorTickEndExtent, ScaleStartExtent, ScaleEndExtent, TicksPostInitial and TicksPreTerminal. They are written as (double)0.05, (double)0.65, (double)0.0 and similar. The stroke thicknesses use (double)1.0. TickBrush and MinorTickBrush pass (Brush)null.

Every literal here has a decimal point, so C# already types it as double, and the cast does nothing. I only want to drop the cast and keep the literal exactly as written. The one trap is to "simplify" 0.0 to 0 or 1.0 to 1. That would box an int. The dependency property system checks the default value against the registered type, so registration would probably fail when the type is initialised, which is a far worse break than the noise I am removing. So 0.0 stays 0.0 and 1.0 stays 1.0. The numbers 0.05, 0.65, 0.35 and 0.95 also stay as they are, so the documented defaults in the summaries remain accurate.

The brush defaults need a little more care, because null has no type of its own. Once the cast is gone, the compiler picks a PropertyMetadata constructor from the two arguments alone. The second argument is a lambda over o and e whose body calls OnPropertyChanged and reads e.OldValue and e.NewValue. That fits PropertyChangedCallback. It should not fit a coercion-style delegate, which would need a return value and a different second parameter. I expect the call to bind to the (object, PropertyChangedCallback) overload just as before. I still want to check the build on each target platform to confirm there is no ambiguity error and no change of overload. If one platform did become ambiguous, I would keep the cast on those two brush lines only, rather than adding some other form of cast.

I am not changing any names, property types, callbacks or the doc comments. The ScaleOuterExtent, tick extent, scale extent and stroke thickness registrations name their lambda parameter ev, while the others use e. I am leaving that inconsistency alone, because this change is only about casts. There may be other registrations in the file, or in related gauge classes, that use the same cast pattern. It is worth a quick look for them afterwards, but I am limiting this pass to the properties listed above.

None of the registrations changes its public surface, so nothing outside this class should need updating.

For tests, I want coverage of the properties whose metadata I touch. For each one, GetMetadata(typeof(XamLinearGauge)).DefaultValue should be a boxed double equal to the documented default, checked on type and not only on value. That would catch an accidental int literal. The expected defaults are 0.05 for the inner and start extents, 0.65 for the outer extents and TickEndExtent, 0.35 for MinorTickEndExtent, 0.95 for ScaleEndExtent, 0 for the two tick offsets and 1 for the stroke thicknesses. TickBrush and MinorTickBrush should default to null. Setting any of these properties on a gauge instance should still raise the change notification through OnPropertyChanged with the correct name, which confirms the callback is still wired.